The scraper form passes bare numbers (1 and 2) to ADDManager.GetTempDirectory when it builds the path of the temporary DocumentosEmitidos.xml and DocumentosRecibidos.xml files. Nothing in the call says which number means issued and which means received documents. That makes the code easy to get wrong when someone edits it. The related SAT web-service screen has the same problem with other literal codes. I want these calls to say which document type they mean, with the same directories and the same file names as today.

Today the form checks frmLogin._typeDocument. When it is "Recibidos", the form calls GetTempDirectory(2) and uses DocumentosRecibidos.xml. Otherwise it calls GetTempDirectory(1) and uses DocumentosEmitidos.xml. This happens twice: once when it builds pathTempFileDownloaded to read back the downloaded items, and once when it writes the JSON with File.WriteAllText. The code only works because those four literals and the two file names stay in step. A nearby comment already warns that the temp file name and log type must match the grid.

The DownloadCfdi.ADD.Entities namespace has a DocumentsTypeSAT enum. The web-service screen is being moved to it at the same time, using its EmitidosWS and RecibidosWS members. I will pass (int)DocumentsTypeSAT.Received and (int)DocumentsTypeSAT.Emitted here, which means adding the using directive. This only works if Emitted is 1 and Received is 2. I still need to check that in the enum definition, because a different value would quietly send files to another temp folder. I am keeping the int parameter of GetTempDirectory and casting at the call sites. Changing the method to take the enum would touch every caller in the shared library, which is more than this cleanup needs. The non-"Recibidos" branch still falls through to issued documents, as before.

No behaviour should change, so a test only needs to show that the resolved paths are the same as before. For each type, the path from the enum value should equal the path from the old literal, and the write and the later read should still use the same file.